Disposing the joystick input provider can hang the application. When input feedback is enabled, the controller reports each reading and the main window handles that report on the UI thread. If the provider is disposed from the UI thread while a timer read is in progress, each side waits on the other and neither finishes. Disposing must return promptly even while a read's feedback is waiting for the UI thread. The drone must still end up hovering afterwards, and a late reading must never leave it moving once the provider is gone.

Today `Dispose` takes `readLock`, disposes `readTimer`, nulls it, closes the device and calls `SetFlightParameters(0, 0, 0, 0)`, all inside the lock. `ReadTimer_Elapsed` takes the same lock, returns if the timer is null, reads the device and calls `SetFlightParameters` with the clamped, throttled values, also inside the lock. `SetFlightParameters` can raise the input notification, and the main window probably handles it with `Dispatcher.Invoke`. So a timer callback can hold `readLock` while it waits for the UI thread. If the UI thread is in `Dispose` waiting for that same lock, the two block each other for good.

My fix is to narrow the lock so it guards only the device and the timer field. Both `SetFlightParameters` calls move outside it. A reentrant or dispatcher-aware lock would be the wrong tool here, because the wait happens inside a handler that belongs to someone else. Moving the calls out creates an ordering race. A callback can read the device and release the lock, then `Dispose` runs and sends hover, and then the callback sends its stale reading last, leaving the drone moving. To close that, the callback checks `readTimer` again after it sends its values, and if the field is now null it sends hover again. Hover therefore always arrives after any reading that got past the first check. That second check happens outside the lock, so I mark `readTimer` volatile. Disposing the timer does not wait for callbacks already running, so this recheck is what guarantees hover comes last. I also update the doc comments to explain why the lock is kept narrow.

A test should enable input feedback and use a handler that blocks on any non-UI thread until the test signals it. It waits until a read is stuck in that handler, then disposes from the test thread and asserts that `Dispose` returns within a second.